Two weapon and pedestrian behaviours misbehave. A thrown grenade that touches two colliders at once, such as the ground and a car in the same moment, should explode only once. It should not leave two explosions behind and should not log errors. Separately, if the player gives a bar dancer the middle finger and then walks away within two seconds, she should stay peaceful. She should not turn hostile after the player has already left. Both need tests.

I still need to read the grenade's collision handling. My guess is that each OnCollisionEnter runs the explosion path on its own, with nothing marking the grenade as spent. Two contacts reported together would then spawn two explosion objects. The explosion leaves a DisableObject behind, so counting those is the observable I can test against. I prefer a simple "already exploded" guard on the grenade over filtering by collider type. The grenade should go off on whatever it hits first, and only the second and later contacts should be ignored. Destroying the object at once would not help, because a second message sent in the same frame would still run the handler.

For the dancer, the middle finger seems to start a delayed reaction of about two seconds. That reaction probably switches her to killing without checking whether the player is still near. The fix should either cancel the pending reaction when the player's OnTriggerExit reports her collider, or check proximity again when the delay ends. Cancelling on exit follows the existing trigger flow more closely. The existing test already covers the case where the player stays and she attacks, and that case must keep working.

The grenade test throws the grenade, waits half a second, then sends the grenade's OnCollisionEnter for the ground and then for Scene.Car. It asserts exactly one DisableObject and no errors. The dancer test gestures, waits one second, moves the player 20 units away and sends OnTriggerExit. It then waits another 1.1 seconds, past the two-second mark, and asserts that her AIState is still peace.